Converting a value to a struct or reference type that has no dedicated TypeCode, such as Guid or TimeSpan, fails when the source is a string or another type that is not directly assignable. The generic conversion should use the target type's TypeConverter for these cases, so that strings like "00:01:30" or a GUID string convert properly.

Right now the TypeCode switch handles TypeCode.Object by setting successful to true and doing an unchecked cast of obj to T. Exact T matches are already taken earlier, so at this point the cast only works when obj happens to be assignable to T. For a string going to Guid or TimeSpan it throws InvalidCastException. Because successful has already been set to true, the method has claimed success before the cast even runs. The default branch further down already looks up TypeDescriptor.GetConverter(t) and checks CanConvertFrom on obj's runtime type, which is exactly the fallback Object types need.

Rather than duplicate the converter logic inside the Object case, I'll use goto default, so both paths share one code path. I also need to update the comments on the case and on the converter lookup to say that TypeCode.Object reaches it too. Tests should pin down string to Guid, string to TimeSpan, and a source with no usable converter. That last case should come back unsuccessful, or at least not report success.